Two spots in the Minimap class have needless clutter. The interactable lookup copies every scene Transform into a temporary list before filtering it. The radius calculation casts a value that is already an integer. Both should be tidied without changing how the minimap behaves.

When sceneQuestionMarks has no interactables, the code calls FindObjectsOfType<Transform>() and materialises the result into an intermediate list named all. It then runs a Where filter over that list and calls ToList again. The first ToList buys nothing, because the array can be filtered directly. It only adds an allocation on a path that, according to the comment, repeats on every tick until an interactable turns up. I'm folding it into one chained expression. I'm leaving the scan itself alone. Caching it or using a narrower query would change behaviour, and that is a separate decision.

In the texture step, readableTexture.width / 2 is integer division already. The (int) cast on radius is therefore a no-op, and dropping it keeps the value the same, odd widths included. Nothing else needs to change. A test would only have to confirm that the same interactables are found and that radius still comes out as 64 for a 128-wide texture.